The code that builds and sends protocol frames is full of needless conversions. It wraps a plain `false` in a nullable cast when it starts the extraction thread. It runs date parts through `Convert.ToInt16` before encoding them as ASCII digits. It calls `Convert.ToByte` on the constant frame start and end markers. These wrappers make the frame code harder to read and suggest range or type concerns that do not exist. I want these spots to read plainly. The bytes sent to the device and the extraction behaviour must stay exactly as they are.

The extraction thread is started with `proceso_extraer(tipoaux, directorio_destino, rango, ((bool?)false))`. Whether that last parameter is `bool` or `bool?`, a plain `false` converts implicitly, so the cast adds nothing. The method then calls the same overload the call resolves to now. In the request-building code, the day, month and year of `rango.date_desde` and `rango.date_hasta` each go through `Convert.ToInt16` before `FuncProtMelvalio.agregar_numero_ascii`. The comment there explains the layout: two digits of day, two of month, four of year, start date first and then end date. In the command-sending routine, the frame opens with `Convert.ToByte(2)` and closes with `Convert.ToByte(4)` after the two checksum bytes from `calcular_cksm`.

Only the wrappers go. For the date parts, I pass `Day`, `Month` and `Year` straight through. That compiles only if the number parameter of `agregar_numero_ascii` is an `int` or something wider, because an `int` does not implicitly narrow to `short`. The same call already takes `cNumEquip` and `iCmd`, which probably means it is `int`, but I still need to check its signature before relying on that. If it turns out to be `short`, the conversion has to stay, perhaps as a cast. The values fit well within range either way, so dropping `Convert.ToInt16` loses no overflow check that could ever fire.

For the markers, `2` and `4` are constant literals within byte range, so assigning them to a `byte[]` element needs no conversion. I leave `Convert.ToByte(cCodMod)` alone. It converts a variable, and its type and range are a separate question from this cleanup. I also leave the checksum handling and the order of the writes untouched. Frame length and content come from that order, and the change does not touch any `i++` step.

A test should pin the exact bytes. It should build a range request for a known start and end date and compare the buffer with the expected ASCII digits, including zero padding for single-digit days and months. It should also check that a command frame still starts with 2, ends with 4, and carries the checksum bytes just before the end marker. Starting an extraction should run `proceso_extraer` with the flag false, as it does today.